The event tests for the grid wrapper are split into three separate cases. They pin details that a form never relies on, such as the wrapper ignoring writes to an event's row, text or shift arguments. One handler even sets its cancel flag from a value it has just overwritten, so that check proves nothing about what the control passed in. I want a single test that states the one contract the demo forms depend on: whatever a form's handler writes to an event's ref arguments goes back to the control, and the inputs the handler reads arrive intact.

Today there are three tests, one each for LeaveCell, for GetCellText with SetCellText, and for KeyDown. Each raises the event through UI.Sink(grid) and then checks the ref values. Each also asserts something negative. The LeaveCell handler assigns e.row = 9 and the test only shows that newRow, newCol and cancel come back. The SetCellText handler overwrites e.text with "ignored" and then computes cancel from that new text, which is always non-empty, so the cancel check says nothing about the text the control sent. The KeyDown test assigns e.shift = 7 and separately records the shift it saw. These are claims about which fields the wrapper drops. No demo form relies on that, and they tie the tests to how the event args happen to be marshalled.

I'll fold all of this into one test, HandlersWriteBackTheRefArguments, with a summary comment that states the contract. Each handler now reads an input and writes an output, so one assertion covers both directions. SetCellText sets cancel only when e.text equals "typed", which proves the new text arrived. KeyDown writes keyCode as 0 when e.shift is 1 and as 1 otherwise, so a key of 0 proves that shift came through as 1 without a separate captured variable. LeaveCell still checks sender identity with Assert.Same and writes newRow, newCol and cancel. GetCellText builds its text from e.row and e.col, so "computed 2,3" shows the coordinates arrived.

One thing to watch is the element types in the combined array assertion. key is a short, so its expected value has to be (short)0. A plain 0 would box as an int and fail to compare equal. The ints, bools and strings line up with their locals as written. SetCellText's ref flag gets its own local, refused, so it doesn't collide with LeaveCell's cancel.

The final check compares newRow 5, newCol 6, cancel true, the computed text, changed true, refused true and key 0, all in one ordered array. Nothing in the test asserts that unrelated fields are dropped any more. Other test files are being trimmed along the same lines at the same time, and the wrapper's behaviour itself does not need to change for this.